In the combat timing meter, the local names for the three zone half-widths say gold, green and bronze, but the colours painted don't match: the "bronze" zone is drawn green, the "green" zone is drawn yellow, and the "gold" zone uses the primary text colour. Anyone tuning the zones or changing colours gets misled. The names should describe where each zone sits on the bar, from the centre outward, so the code reads correctly no matter what colours are used. How the meter looks and behaves must not change.

Right now the meter code gets three half-widths from CombatSkillConfig.GetHalfWidths using effectiveZoneMultiplier, in the order gold, green, bronze. It then fills them from widest to narrowest so each inner zone paints over the outer one. The widest fill uses Color32(104, 170, 110), which is green, and it is labelled bronze. The middle one uses Color32(208, 194, 35), a yellow, and it is labelled green. The narrowest uses V1Theme.TextPrimary and is labelled gold. The names seem to describe a medal scheme that the fills no longer follow, so the mismatch is in naming and not in what is drawn.

I could rename the variables to match the current colours, but then the names break again whenever the palette changes. Positional names are sturdier: centerHalfWidth, innerHalfWidth and outerHalfWidth describe the same thing the existing comment already explains, with half-widths as fractions of the bar centred on the middle. What matters most is keeping the out-argument order exactly as it is. The first value is still the narrowest and the third the widest, and each fill keeps its colour and its place in the paint order. The needle mapping stays as it is. Other views in the same pass get the same kind of cleanup, renaming unclear locals such as ms, y1W/y2W, route2Style and base_.

Nothing here should change behaviour. The check is that the code compiles and that the meter renders the same as before: three nested zones in the same colours and widths for a given multiplier. If any test is worth pinning, it is that GetHalfWidths returns values ordered centre ≤ inner ≤ outer, since the drawing order depends on that.